Scheduled export templates store the aggregation type as the combo box's list position rather than its numeric code. For example, FIRST_INTERPOLATED is saved as 8 instead of 257. The automatic export sends this stored number as the TIMESTEP type, so it should be the real code, and saved templates should not depend on the order of the list.

Right now cmbAggreg is bound to lstAggTypes with ValueMember "No". Every place that saves or loads schInfo.AggrType or scheduleTemplate.AggrType uses SelectedIndex, in both the control library and the BrivaZa form. A comment in the code even warns that the array order fixes the meaning of saved templates. ExportArchiveDataAuto passes AggrType on as the TIMESTEP type, so a position gets sent where a code is expected. I'll change all the writes to (int)cmbAggreg.SelectedValue and all the reads to set SelectedValue. I'll also rewrite the comment.

Templates saved under the old scheme hold positions. Loading them now goes through SelectedValue, so they will probably resolve to a different entry or to none, which is worth a look. For the test, I'll pick AVG_INTERPOLATED through the schedule dialog and check that the saved AggrType is 261, its code, rather than its position in the list.